Several identifiers across the QSFP-DD host code have names that are unclear or misleading. Examples are the background thread field MulThread, locals such as dId, bad and chise, and fields such as tempInterval and devicesChange. Readers have to work out what each one holds. These should be renamed so the names describe their purpose, with no change in behaviour.

At startup this code creates MainWindow, builds a thread whose body sets threadIsSleep and requestSleep and then calls Monitor, starts that thread, and shows the window. If anything throws, it aborts the thread and shuts the application down. The thread is stored in the public field MulThread, and that name does not say what the thread does. Since it only ever runs Monitor, MonitorThread is the clearer name. The other files carry similar unclear names. dId holds an address, id holds read data, bad holds address text, and chise holds a format choice. tempInterval holds a parsed value, and devicesChange holds the last known device count.

This is a rename only, so the field declaration in MainWindow and every use of it have to change together. That covers the Start call and Abort in the startup handler and the Abort in the disconnect path. The rest of the project still needs a look for remaining references, or the build will fail. Nothing else should change: the thread body, the flag ordering, the exception handling and Shutdown stay as they are. The useful check is that the project builds and that monitoring still starts and stops on disconnect.